With the serialized default, the player turns toward its movement direction almost imperceptibly. Rotation speed is in degrees per second, and the current default barely moves the character. The component should turn briskly on its own, without every spawner having to override the value.

Rotate() computes Time.deltaTime * rotationSpeed and passes it to Quaternion.RotateTowards as the maximum degrees per frame. That makes rotationSpeed a degrees-per-second value. The field defaults to 4, which is only 4 degrees each second, and the existing comment already notes this. The spawning code in Game works around it by forcing rotationSpeed to 720 through its Add<PlayerMovement> helper, so the bad default is hidden there but still bites anything else that adds the component.

I'd rather fix the default itself than keep patching it at each call site, or switch to a Slerp-style fraction that changes what the number means. So I set rotationSpeed to 720 and trim the comment. In Game, PlayerMovement goes back to a plain AddComponent, since the override is now redundant. Prefabs or scenes that already serialized 4 would keep that value, and probably still need a look. A test should check that a freshly added PlayerMovement turns 180 degrees in about a quarter second.